In the MediaDrawEditor property grid, several rows open the wrong kind of editor. Origin X, Origin Y, Angle and the first rotation axis show a checkbox even though they hold numbers. Rot Line Color opens the angle text editor instead of a color editor. Locked, a yes/no setting, opens a numeric text box. In the axis section, Length Units, Line Size and Point Size open the color editor. Users can't enter sensible values for these fields. Each row should open the editor that matches its data, so that numbers, colors and flags can be edited normally.

The designer code gives each vertical-grid row a RowEdit repository item, and several of those assignments look shifted. rOriginX, rOriginY, rAngle and rRotX bind to FieldName values OriginX, OriginY, PolAngle and Angle1, which are plainly numeric, but they use chbxItem, a checkbox editor. rRotLineColor binds RotLineColor but uses txt_Angle. rLocked binds Locked but also uses txt_Angle. eAxisLength, eLineSize and ePointSize bind AxisLenUnits, LineSize and PointSize but all use txt_Color. So every editor is on the wrong kind of field, which suggests the editors were assigned to the wrong rows at some point.

The fix is only to reassign RowEdit to match each field's meaning. The four numeric rotation and origin rows and the three axis sizing rows get txt_Angle. rRotLineColor gets txt_Color. rLocked gets chbxItem. txt_Angle is probably a general numeric text editor, despite its name. I'm reusing it instead of adding a separate numeric repository item for sizes because that keeps the fix small and limited to this file's initialization. I'm not renaming the item either: the name is misleading, but renaming it would touch declarations and repository registration with no gain for this bug. rRotY and the rows between rRotY and rRotLineColor, plus rLockView and the rows between it and eAxisLength, are not part of this fix. I'll leave them as they are, though rRotY's editor deserves a quick check for consistency with rRotX.

Some things still need a look. I should confirm that txt_Angle's mask or format doesn't clamp the range, for example to 0–360, in a way that would reject valid origin coordinates or point sizes. If it does, those rows would need their own editor. I should also confirm that the bound properties' actual types match: Locked should be a bool so the checkbox toggles correctly, and RotLineColor should be a Color that txt_Color can edit. A mismatch would show up as display errors or silent conversion failures once the editors are correct.

To test, open the editor on a drawing object and check each affected row. Origin X/Y, Angle, First Axis, Length Units, Line Size and Point Size should take numeric input and save it back to the object. Rot Line Color should show the color picker. Locked should be a checkbox that sets the object's locked state. A designer reload should keep these assignments, because the designer-generated code is the source of truth here.